The mail panel sends its mail requests with bare integer sub-command codes: 20 to request a mail's contents, 22 to delete, 24 to take attached items, and 26 to send. Nobody reading the panel can tell which request each number means without looking up the server protocol, and a wrong or outdated number would go unnoticed. The mail panel should name each request it sends in the same way as the other panels that talk to the server, such as chat, friends, player data and rankings. What goes over the wire must not change.

Today every outgoing mail request in this panel calls Network.Message.SendCommand with ClientCmdFirstNumber.MAIL_CLIENTCMD as the category and a literal second argument. Reading mail sends RequestMailInfoClientCmd with 20. Both delete paths send RequestDeleteMailClientCmd with 22: the confirmed delete and DeleteCurSelMail. Taking items sends RequestGetMailItemClientCmd with 24. Composing sends the mail command with 26 after the subject is cut to at most seven characters. The category is already symbolic, but the sub-command is not. The only link between a request class and its code is the number typed next to it.

The matching protocol enum, mail_command, already has names for these codes: REQUEST_MAILINFO_CLIENTCMD_C, REQUEST_DELETEMAIL_CLIENTCMD_C, REQUEST_GETMAILITEM_CLIENTCMD_C and REQUEST_SENDMAIL_CLIENTCMD_C. I'm using them the same way the chat, friend, player_data and ranking call sites use their own enums. I'm not adding a local constant table or a helper that wraps SendCommand. That would be a second source of truth, and it would break the pattern the other panels follow.

Both delete paths must use the same name, so they can't drift apart. I'm also keeping the category argument exactly as it is.

Two things still need checking:
- The enum values must equal 20, 22, 24 and 26. If any differ, this stops being a pure rename and starts sending a different request. I'll confirm against the mail_command definition.
- SendCommand's parameter type must accept the enum directly, as it does at the other call sites. If it needs an int, I'll check how those call sites handle it.

No logic changes: not the subject truncation, not ResetMailReadContent, not the tab switching after a send.

A test, or a quick check, should confirm that each mail action still sends the same category and code as before. That means reading sends 20, either delete sends 22, taking items sends 24 and sending sends 26. The best way to pin this down is probably to assert the enum values directly, so a later change to the protocol enum shows up at once.